The data layer labels quick codes and standards with names that differ from file to file. This file tags its four quick-code lookups as WindowStandards, MiscItems, UnconfiguredQuickCode and FullyConfiguredQuickCode. Sibling files use WSQC, WSQC2, Standard and WindowSetStandard for the same cases. Standards are likewise tagged WindowSetStandards, GroupStandards, WindowSetStandard, StandardSet or Stack depending on where they are read. Every reader should report the same shared quick-code and standard types, so that callers can branch on them in one way. Those callers are the filter check, the quick-code switch and the loop that applies standards.

Right now this file resolves a quick code through a chain of up to four readers. The first matches on QuickCode and StandardID and tags the result WindowStandards. The second adds Height and Width and tags it MiscItems. The third reads Code, ID, StopAtLayout and the WindowSetID column and tags it UnconfiguredQuickCode. The last keeps the caller's input as Code, leaves WSID at its default, and tags it FullyConfiguredQuickCode. After the chain, any result that is not fully configured and whose WSID is in GetFilteredWindowSetIDs() is dropped to null. The standard loaders tag rows from the window-set queries as WindowSetStandards and rows from the group query as GroupStandards.

The cause is vocabulary, not logic. The sibling data files read the same kinds of rows but use different member names. A consumer checks standard.standardType == StandardTypes.Standard before it recalculates mull groups and applies a standard. With this many spellings, the type is not a reliable signal. I am moving every reader onto one shared set. For quick codes that set is WindowsetXML, WindowSetNoXML, Normal and FullyConfigured. For standards it is WindowBased and DimensionBased. The consumer then compares against WindowBased. The enum definitions probably change with this, so every old name has to go at once or the build breaks.

The mapping is positional, and I check it against the matching reader in the sibling file. The first lookup (QuickCode plus StandardID plus WSID) becomes WindowsetXML. The second, which also carries Height and Width, becomes WindowSetNoXML. The third, with StopAtLayout and WindowSetID, becomes Normal. The fourth becomes FullyConfigured. On the standard side, rows from the window-set tables become WindowBased. The group standards, which are always visible and have no visibility column here, become DimensionBased. That matches the sibling files, where windowsetstandards2 rows are now DimensionBased.

I considered keeping the old names as aliases with the same underlying values. That would make this edit smaller, but it keeps the divergence alive and lets new code pick any spelling, which is the problem I want gone. Renaming outright lets the compiler find every use.

The edge cases are about behaviour staying the same, not about new behaviour. The filter condition still has to exempt the fully configured case, because that path never sets WSID and should not be filtered on a default value. So the comparison moves from FullyConfiguredQuickCode to FullyConfigured and nothing else about it changes. Group standards must come out as DimensionBased rather than WindowBased. If they were tagged WindowBased, the apply loop would treat them as window standards and run the mull-group recalculation on them. The other fields stay as they are: StopAtLayout, Visible and HashCode, and the catch that forces Visible to true when NumberWide is unreadable. Elsewhere there is still a switch on oQuickCode.QuickCodeType, and other files change for SubUnitTypes, PricingReturnCodes and WindowGroupContexts. Any remaining reference to the old member names across the project still needs a look.

A test should resolve one quick code through each lookup stage and assert the type it gets back: WindowsetXML, WindowSetNoXML, Normal or FullyConfigured. It should check that a fully configured code whose window set is filtered still comes back, while a Normal code in a filtered window set returns null. For standards, it should assert that window-set rows are WindowBased and group rows are DimensionBased. It should also check that only WindowBased standards reach the mull-group path in the apply loop.